Text typed into the info and text columns on this form, and in the other config forms (banner rows, announcements, scroll text, playlists), does not survive a save and reload when it contains characters such as &, < or quotes. An entry like "A & B" comes back as "A &amp; B", and each save makes it worse. Saved text should reload exactly as the user typed it, apart from line breaks, which are still stored as a literal \n.

Right now, before the colInfo and colText values go to cRun.UpdateXML, the code runs them through System.Security.SecurityElement.Escape and then swaps line breaks for a literal \n. The same happens in the second block, where Escape comes first and then "\r\n" and "\n" are replaced in that order. Values itself goes out unescaped and stays that way. The trouble is that UpdateXML escapes the value again when it writes the node, so an & is saved as &amp;amp;. On reload only one layer is removed, and the user sees entity text. The cleanest fix is to leave escaping to the writer alone. I drop the Escape call and keep only the newline replacement. The other option, adding a matching unescape on read, would double the coupling and break values already stored correctly. Replacing "\r\n" before a lone "\n" stays as it is, so a CRLF still becomes one \n with no stray \r.

The same double escaping appears wherever Escape feeds UpdateXML or an XElement constructor, which also escapes its content. That covers the banner rows in btnShow_Click, the announce tab text, the scroll text in both config files and the playlist Item serialisers. All of them need the same fix, and the comments that describe the stored form need updating too. A test should save a value containing &, <, > and a line break, check that the file holds a single level of entity escaping, and check that reloading gives back the original string.